The desktop wrapper classes such as ConfigProperty no longer build against the regenerated internal interop interfaces. Each wrapper's native handle field has to be declared in the class itself, and Is_Final and ValidRanges are now accessor methods on those interfaces, not properties. The wrappers need to compile again and keep their current behaviour.

ConfigProperty forwards its calls to m_Impl, an Internal.IConfigProperty. Every member first throws ObjectDisposedException when m_Impl is null, then makes the call, then calls GC.KeepAlive. The code reads Is_Final and ValidRanges as properties. The regenerated internal interfaces probably expose these as get_Is_Final() and get_ValidRanges() methods, so the property reads no longer resolve. m_Impl is also used but never declared in this part of the partial class. My plan is to declare m_Impl here, typed as the internal interface, and switch both reads to the method calls.

I'm not adding adapter properties on the internal side, because the same pattern runs through ServiceConfigProperty, ActualConfigProperty, the service-container classes, Server and the others. Those get the same field and call fix, and Server's ManageServer also needs its operation cast to Internal.CeServerManageOp. The null-wrapping rule for ValidRanges stays as it is: a null native result returns null, not an empty wrapper. A test should check that a null ValidRanges still comes back as null, and that calling either accessor after Dispose throws ObjectDisposedException.